The generated ABI marshaler classes for our MediaCapture runtime classes, such as MediaCaptureEngineDisplayHdrStateChangedEventArgs, RecordingSettings, FailedEventArgs and InitializationSettings, name WinRT types in their public signatures by a partial path starting with WinRT. Inside the ABI.Obvoto.MFComponents.MediaCapture namespace, that name can bind to something other than the runtime's WinRT namespace, depending on what else exists in enclosing namespaces or referenced assemblies. When it does, the projection stops compiling. The marshaler signatures should always refer to the real WinRT runtime types, whatever sits nearby, while keeping the same types and behaviour.

Each of these static marshaler classes sits in namespace ABI.Obvoto.MFComponents.MediaCapture and exposes the usual set of entry points: CreateMarshaler, CreateMarshaler2, GetAbi, FromAbi, CreateMarshalerArray, GetAbiArray, FromAbiArray, FromManagedArray, DisposeMarshaler, DisposeMarshalerArray and DisposeAbi. Several of their signatures name runtime types through a bare WinRT prefix: WinRT.IObjectReference, WinRT.ObjectReferenceValue and WinRT.MarshalInterfaceHelper<T>.MarshalerArray. Some bodies in the same file already use the fully qualified form, such as global::WinRT.MarshalInterfaceHelper<object>.GetAbi and global::WinRT.Interop.IUnknownVftbl. The style is mixed.

The cause is how C# resolves a leading identifier. The compiler looks for WinRT first in ABI.Obvoto.MFComponents.MediaCapture, then walks out through ABI.Obvoto.MFComponents, ABI.Obvoto and ABI before it reaches the global namespace. If any of those scopes holds a namespace or type called WinRT, the lookup stops there. An ABI.WinRT namespace produced by projection tooling would do it, and so would a type from a consumer's own code. The compiler then looks for IObjectReference or ObjectReferenceValue in the wrong place and fails. I expect this is fairly likely under the ABI root in particular, because that prefix is used for projected code. The bodies that already use global:: suggest whoever wrote the template knew about this risk but did not apply the fix everywhere.

My fix is to put global:: on every partially qualified WinRT reference in these signatures: the return types of CreateMarshaler, CreateMarshaler2 and CreateMarshalerArray, and the parameter types of GetAbi, DisposeMarshaler and DisposeMarshalerArray. I considered two alternatives. A using alias would add another name that could itself collide. Relying on a using WinRT directive would not help, because names declared in enclosing namespaces take precedence over using directives at the compilation-unit level. Qualifying with global:: matches what the file already does elsewhere and removes the ambiguity at each use. The resolved types stay the same, so the public surface and the runtime behaviour of these methods do not change. Null handling is one example: CreateMarshaler still returns null for null, and GetAbi still maps null to IntPtr.Zero.

Some names in the bodies are still unqualified: MarshalInspectable<T>, MarshalInterfaceHelper<T> in calls such as CreateMarshalerArray2 and DisposeMarshalerArray, and IntPtr. These depend on using directives and could in principle be shadowed the same way. I am keeping this change to the dotted WinRT prefix, which is the break at issue here. The other names still need a look, and probably deserve the same treatment later.

The same pattern appears in the sibling marshalers for RecordingSettings, FailedEventArgs, InitializationSettings and presumably every other runtime class in the component. All of them need the same edit so the projection builds consistently. Because these files are regular and repetitive, the template or generator that emits them is probably where the lasting fix belongs. Otherwise regeneration would bring the partial names back, so I need to check where they come from. The doc comments stay as they are.

For a test, I would add a build-level check that defines a namespace named WinRT somewhere in the enclosing chain, for example under ABI or ABI.Obvoto. The test then confirms that the MediaCapture projection still compiles and that the signatures of CreateMarshaler, CreateMarshaler2, GetAbi, CreateMarshalerArray, DisposeMarshaler and DisposeMarshalerArray resolve to the runtime's IObjectReference, ObjectReferenceValue and MarshalerArray. A quick round trip through CreateMarshaler, GetAbi and DisposeMarshaler with both a null and a non-null argument would confirm that the behaviour is unchanged.